The order dialogs (OpenOrder "市价建仓单", DelistForm "摘牌单") hand their rows to the shared base-class setup only at the very end of their designer code. So shared setup, including pausing layout, starts only after each form has already set every row's properties. Setup should run like normal designer code: shared controls built and layout paused first, window properties and layout restored last.

Today each dialog's InitializeComponent creates its row controls, sets their properties, then calls the base InitializeOrderForm(name, text, rows...). That one helper creates the components container and panOpen, places the rows, adds the order-confirm, status, OK and Cancel controls, and sets the window properties (ClientSize 340×270, adding panOpen, KeyPreview and so on). Because it runs last, any suspend/resume it does sits after the row properties are already applied, so setting those properties is never covered by paused layout. A single call at the top would not work either, since the window name, caption and layout resume have to come last.

I'll split the helper. BeginInitializeOrderForm(rows) goes right after the row controls are constructed: it builds the shared controls, places the rows and pauses layout. EndInitializeOrderForm(name, text) then sets the window properties and resumes layout. This brackets the per-form code the way designer code normally does, and it avoids having every form call SuspendLayout itself. OpenOrder and DelistForm both need updating, and any other form derived from this base probably does too. A test should confirm each dialog still shows its rows in the same order, keeps its name and caption, and lays out at the expected client size.